The Oracle index properties object misbehaves in three related ways. When it is copied from another instance, the partition and altering settings are dropped. Two property sets that differ only in partition are treated as equal. Two sets that both lack a table schema are treated as unequal. Toggling Shrink Space should also mark the property grid as changed, so that Compact Only and Cascade show or hide right away. Copies and comparisons need to be faithful, or change detection and the generated DDL go wrong.

The copying constructor takes most fields from indexProperties, including cluster, indexType and indexUniqueness, but it skips indexPartition and altering. A copy therefore silently resets both. The equality check compares connection, then tableSchema.Location, clusterSchema, tablespace, table and so on, all inside a try. If either tableSchema is null, the dereference throws and the catch returns false, so two instances with no table schema never compare equal. indexPartition is never compared, so a partition change goes unnoticed. I'll copy both fields in the constructor. In the comparison, I'll treat tableSchema as equal when the references match, which covers both being null, or else when both are non-null and their Location values match. A null against a non-null gives false without throwing. I'll add indexPartition to the comparison by identity, like the other references. Altering stays out on purpose, because it is mode state rather than index definition, and I'll update the comment to say so.

ShrinkSpace shows or hides Compact Only and Cascade, so it needs PropertyChange(true), probably the way other toggling properties use it, so the grid refreshes. Tests should cover: a copy keeps indexPartition and altering; two instances with null tableSchema compare equal; null against set is unequal without an exception; a differing indexPartition makes instances unequal; and a differing altering alone does not.